The employee card's contact section lists only the colleague's other phones (the mobile), their email and the birthday. It omits the main work phone entirely, and the mobile can only be dialled, never texted. Users need to see and call a colleague's main phone from the card. They also need a way to send an SMS to the mobile, shown only when that number exists.

Right now CreateContactDetails builds a vertical StackLayout whose first row is User.OtherPhones, tapped through OtherPhoneTapCommand, followed by Email and the birthday row. User.Phone is never bound, so the card cannot show or call the main work number even when it is loaded. I'll add a Phone row ahead of the mobile, using the same CreateDetailRow helper and a new PhoneTapCommand that opens the dialer. For SMS I'll wrap the OtherPhones row in a horizontal StackLayout and put a message-bubble ImageButton at the end, bound to SmsTapCommand. A separate row would repeat the number, and the icon beside it reads better.

The button's visibility needs the same HasValueConverter on User.OtherPhones that keeps empty rows hidden. Otherwise an employee without a mobile would show a lone SMS icon. The view model has to expose PhoneTapCommand and SmsTapCommand. SMS should go through PerformContactActionAsync with the mobile as the only recipient. A UI test should open a colleague's card and check that the main phone number appears.